In the VendorsMask2 control, vendor rows added to the list are never shown under the "new", "incomplete" or "complete" headings. The list view should show each vendor under its matching group with its localized title, so users can tell at a glance which vendors still need attention.

InsertLine asks iDetermineGroupMembership for a group key and then probably looks the group up through listView.Groups by that key. The comment there already says what happens: Groups[key] returns null for a key the list view does not hold, and the row ends up outside any group. The constructor only calls InitializeComponent and never registers groups under c_GRPKEY_NEW, c_GRPKEY_INCOMPLETE or c_GRPKEY_COMPLETE, so every lookup misses. I could add a null check in InsertLine and create the group on demand. But registering all three groups once in the constructor is simpler, keeps their order fixed no matter which vendor arrives first, and gives them their localized titles from the VendorsMask_lvgrp* resources.

Once the groups exist, the comment about null lookups is misleading and should go. I still need to check that iDetermineGroupMembership only ever returns one of these three constants. Any other value would still fall through to null, quietly and as before. The designer code should also not add groups with the same keys. A test should insert one vendor of each kind and check that lvi.Group is set to the expected group for each. It should also check that the group headers come out in the order new, incomplete, complete.